When a configuration names a port's channel mode with a BASEBP connector, no mode is picked. The port's modes are listed under the DSUB connector, so the lookup matches nothing and the mode falls back. A BASEBP connector should take the DSUB mode that matches its speed and master/slave setting. Add a test for this.

SelectItem in the channel mode collection looks up a mode in ItemSource by requiring an exact connector match, together with the master/slave setting and the speed. When auto-negotiation is anything other than AutoNegotiationSpeed, the mode must also match on that. A configuration that names BASEBP never matches, because the port offers that mode under DSUB, so the selection falls back to the first mode. The fix is to let a DSUB mode satisfy a BASEBP request in both branches, and leave exact matches as they are. I am not remapping the connector before the search, because a mode actually listed as BASEBP should still match directly.

The test class summary needs a note about the BASEBP case. The new fact builds a collection with a 100MB master mode and a GSbMau slave mode, both Automotive. It then selects GSbMau, BASEBP, Slave with AutoNegotiationSpeed and asserts that the slave mode is the same instance that ItemSelected returns. The 100MB mode is listed first, so the test would fail if selection fell back to the first mode. The non-negotiation branch also gets the DSUB alternative but is not covered by this test.